The data-access library behind the product pickers has been updated. Its item-kind values have new names: the "any kind" value, the service kind, the top-level set kind and the warehouse service kind are all renamed. Its plain product-list call also takes more parameters. As a result, the pickers in this control set no longer build. The product picker should compile against the new library and behave as before: it defaults to "any kind", offers the service option only when services are allowed, and loads the same items for each filter choice.

In the non-set branch, the product picker sets Filtr1's default value to RodzajTowaruERP.Wszystko. It then adds Towar and Opakowanie options, and a Usługa option when tezUslugi is set. The loading code has three paths. When Filtr4 and Filtr5 are both hidden, it calls PobierzTowary. Otherwise it calls PobierzTowaryZeStanami, or PobierzTowaryZeStanamiKodow when rozbijKody is on. Each path passes the chosen kind and falls back to Wszystko when Filtr1.WybranaOpcja is null. The group comes from Filtr2, or null. Only the per-item stock call receives mag.Id.

The problem comes from the library, not from this code's logic. The "any kind" value now appears as Dowolny and the service value as Usluga, without the diacritic. The other pickers show the same renames: Zestaw becomes KompletNajwyzszegoPoziomu, USŁUGA_MAGAZYNOWA becomes Oplata, and the TypDokumentuGT values move to short document codes. PobierzTowary also gains trailing parameters. In the other picker, the call that already passed a feature filter now needs one more argument after it. So a call that stopped at the group argument needs two more.

I will treat this as a mechanical port that keeps behaviour. Every Wszystko becomes Dowolny: the default value and all three fallbacks, so "nothing selected" still means "any kind". Usługa becomes Usluga in both the option label lookup via ExRodzajTowaruERP.GetNapis and the option value. For the two new PobierzTowary arguments I pass null. This picker has no feature filter and no id pool, and null most likely means "do not narrow", as the other picker's call suggests. I could wire Filtr3 or some other filter into those slots, but that would change what the picker returns, and this port is not meant to do that. I still need to check the new signature to confirm that both trailing parameters are nullable filters and that null means "no restriction".

PobierzTowaryZeStanami and PobierzTowaryZeStanamiKodow keep their argument shape here, with only the kind name replaced. Their parameters may also have changed upstream, so the compiler should confirm this. The warehouse handling stays as it is: mag.Id, or a null int, goes only to the per-item stock call, and the per-code path filters by warehouse later, in memory. The tylko_komplety else branch falls outside this edit. It needs a look for set-kind values that may use the old Zestaw name.

The same rename has to run through the other pickers and through Montazysta, which compares a component's kind against the service value. The kind-based filtering there should be re-read. For example, the other picker's "hide services" filter drops both service kinds, and after the rename its pair is Usluga and Oplata. I also need to check that the old and new enum members have the same underlying numbers. Montazysta casts the kind to int, and stored filter defaults may compare values, so a shifted number would change behaviour without any compile error.

A test should cover several points. The picker builds and opens with the Filtr1 default equal to Dowolny. The service option appears only when tezUslugi is true, with the label GetNapis returns for Usluga. With no option selected, each of the three load paths receives Dowolny. The plain list path returns the same items as before for a given kind and group, which confirms the two null arguments do not narrow the result. The stock path still scopes the load by the selected warehouse id.